When an entity collection is populated during mapping, any entity in the Delete state is dropped silently. It is never tracked as removed, so the deletion is lost. Such entities should be recorded in the collection's removed items, without duplicates, so the delete can be persisted later.

In `Add`, when the parent entity implements `IEntityWithMappingCapabilities` and `IsInMapping` is true, an item whose `State` is `State.Delete` triggers an early return. The only work before that return is computing `RemovedItems.Contains(item)` into a local that nothing uses. The item therefore lands in neither the live list nor `RemovedItems`. Whatever later reads `RemovedItems` to issue deletes probably never sees it, so the deletion vanishes.

The fix is to add the item to `RemovedItems` when it is not already present, then keep the early return, so it still never joins the visible collection or the row-number handling. The `Contains` guard prevents double entries if mapping runs more than once or the same instance is added twice. Outside mapping, `Add` behaves as before. A test should run mapping with a Delete-state entity and check that it is absent from the collection, appears once in `RemovedItems`, and still appears only once after being added twice.